Several identifiers across the viewer code are misspelled or vague. Page navigation takes a parameter called isHarf, the favorite-delete API handler is DeletFavorite, the shortcut method is BotomPage, and there are generic locals such as tin and flag. These names make the code harder to read and search. I want them spelled correctly and named clearly, with no change to behavior.

In this file, the static NextPage and PrevPage wrappers take an optional isHarf flag and pass it straight through to the current archive's NextPage and PrevPage. There, a half step moves one page instead of two in spread mode. The name is a misspelling of "half", and the same spelling runs through the archive's ChangeValidPage, ChangeInnerValidPage and ChangeBookmarkValidPage. I am renaming it to isHalf everywhere in one pass, so the parameter reads the same at every layer. It keeps its default of false and its position, so positional callers are unaffected.

Because C# allows named arguments, any caller that writes isHarf: explicitly would stop compiling. I still need to search for those and update them. The related renames of DeletFavorite, BotomPage and the locals tin and flag touch their dictionary registrations and the shortcut table. I also drop unused usings and a redundant "?? null". All of this is mechanical. A successful build plus the existing navigation checks should be enough. If a test pins anything, it is that a half step still advances exactly one page in spread mode.